The host program can only be driven through its own Main, which reads startup arguments and then loops over commands typed on stdin. Automated tests cannot start the player on a chosen scene with a chosen prefs file, or feed it the same typed commands in process, without spawning the executable and piping text to it. I want tests to be able to bring the host up exactly as a command-line launch does and then issue single commands one at a time, so that scripted play can be checked with ordinary assertions.

Main currently does everything inline. It parses the arguments. It applies the prefs file if one is given, starts the backend unless offline, seeds battle prefs for scene 2, loads the scene and settles. Then it shows the screen and loops over stdin, reading each line through the same parse step. The parse trims the line, skips blanks and lines starting with "#", splits off the command word, echoes "> " plus the line, and passes the pieces to Run, catching exceptions and printing "! " with the message. None of that can be reached from outside except through Console input, so a test would have to run the process.

I'll split Main into two public pieces. Start(scene, prefs, backend) does the setup through Settle, and Command(line) handles one typed line and returns false when Run asks to end. Main becomes argument parsing, Start, Show, and a loop that calls Command until it returns false, Engine.QuitRequested is set, or input runs out. That keeps the command-line behaviour unchanged. Skipped and comment lines return true, and an exception still prints and keeps going. Start also clears the static `held` flag, because with tests restarting the host in the same process, state from an earlier run must not leak in. Any other static state in Program probably needs the same check.

The test fixture resets the engine, points prefs at a temp file, and then calls Start. It runs tests without parallelism because the engine is one static player. A first test should start scene 0 offline, check the logo is on screen, run the clock, and assert the menu level is requested only after the logo time has passed and that the screen size was saved to prefs.